Importing anotaAI orders into Foods breaks or comes out wrong in several cases. If a branch has no Foods configuration, the import crashes with a generic error instead of the clear "Não foi encontrado registro de configuração Foods para filial" message. Orders with no payments crash while reading the change amount. Pizza lines where every flavour has price 0 fail or get bad values. The first item of a combo line without sub-items leaves out its surcharge (ValorAcrescimo) from Total. These orders should import cleanly, and when configuration is missing the operator should get the intended message.

In the order import, the branch configuration is looked up in Global.ListaFoodsConfigFilial with First(). The next line checks whether foodsConfigFilial is null and throws a readable exception, but that check can never run. First() already throws "sequence contains no elements" when the branch has no entry. Switching to FirstOrDefault lets the existing null check do its job, with no change in behaviour when a configuration exists.

The change amount reads pedidoWeb.Payments[0].ChangeFor directly. An order that arrives with Payments null or empty, such as one paid entirely online or a malformed payload, throws before the WebPedido is built. The comment says the change comes only from the first payment. I keep that rule and only guard it: if Payments is null or has no elements, valorTroco is 0. I am not summing across payments, because that would change the meaning for orders that do have several.

For flavoured items, complementosPedido holds the sub-items that have an ExternalId, and complementosRepetidos is the subset with a non-zero Price. When any flavour has price 0, the block gives every flavour the price and total of the first non-zero flavour. If every flavour is 0, there is nothing to copy from, so that block probably fails or writes nonsense. The narrowest fix is to enter the block only when complementosRepetidos has at least one element. In the all-zero case the flavours keep their zero prices and flow into the fraction split as they are. I still need to check that the split downstream copes with all-zero values without dividing by a zero total.

In the combo branch, the first component (count == 1) gets its ValorAcrescimo added to Total only inside the `pedidoItem.SubItems != null` block. The comment there admits that without sub-items Total stays equal to Subtotal. That makes the combo total depend on whether the line has complements, which is unrelated to the surcharge. I move the addition ahead of the sub-item check so that the first component always includes its ValorAcrescimo. The exception mapping stays inside the check as before. I should confirm that ValorAcrescimo is already set on webPedidoComboItem at that point and is not added a second time elsewhere for lines without sub-items.

Tests should cover these cases. A branch missing from the config list should throw with the Portuguese message. Orders with null Payments and with an empty list should import with change 0, and an order with a ChangeFor on the first payment should keep that value. A flavoured item whose flavours are all priced 0 should import without error and leave the prices untouched, while a mix of zero and non-zero flavours still spreads the first non-zero price. A combo line without SubItems should give its first component Total equal to Subtotal plus ValorAcrescimo, and a combo with sub-items should produce the same total as it does now.